The tests for the financial statements XML form leave two paths uncovered. Nothing checks that saving the XML first asks the user to activate the function, or that cancelling that prompt leaves everything alone: no unit data loaded and the save button still enabled. Nothing checks that an extra user item and a consolidated unit, entered through their editor dialogs, end up in the form's tables with the right values. These are everyday user actions, and a regression in either would only be found by hand. Tests covering both are wanted.

The test class already drives the form through helpers: `TestDatabase.Open`, `OtworzNa` to open the form for a date and period, `Pole<T>` to read private fields, and probably `Wywolaj` to call private methods and `Odpowiedz<T>` to script a modal dialog when it appears. The earlier test that checks `jednostkaMikro` is null and then deletes its file shows the pattern: open, act, inspect fields. I add two tests in that style and change no production code.

For the save path, I script `F_LicFunctionActivator` to record that it was shown and to close with `DialogResult.Cancel`. Then I call `SaveXML` with false. The test should pin three things: the prompt was actually shown, `btnSave` is still enabled after cancelling, and `jednostkaInna` is still null, meaning the save stopped before loading anything. I say nothing about how the activation decides; the test only covers what happens when the user backs out.

For the editors, I script `F_SprawozdaniaXML_Add0` to fill `tbNazwaPozycji` and `tbOpis` and click `btnOK`, then call `AddEdit0` with true. I expect exactly one row in `dtS0`, with the given name and description and a `RokObr` of "2026", taken from the 2026-12-31 date the form was opened on. For `F_SprawozdaniaXML_Add8` I fill the first entry of `tbPola` with a name and seat that contain a Polish character and a comma, set `tbUdzial` to 75, and call `AddEdit8`. The single row in `dtS8` should hold that text unchanged, a share of 75 and a `TypJK` of 1. I read the share and type through `Convert` because the column types are probably not exactly decimal and byte.